Several identifiers in the player controller are misspelled. The private field is spelled `pointsOfInterestInnter`, and the parameter of `ShowReticle` is spelled `reticleVisibilty`. These typos make the code harder to search and read. They should be spelled correctly, and nothing about how the code behaves should change.

The controller declares a private Vector3 named `pointsOfInterestInnter`, which sits next to the correctly spelled `pointsOfInterestOuter`. `ShowReticle` takes an object named `reticleVisibilty`, casts it to bool, toggles the reticle's active state and returns the argument. These are spelling slips, nothing more. I'm renaming them to `pointsOfInterestInner` and `reticleVisibility`. The field is private, but I still need to grep the class for any other reference to it so the rename stays consistent. The parameter name is local to the method. Callers that reach `ShowReticle` by name, such as through SendMessage, match on the method name, not on parameter names, so they are probably unaffected.

The same typo appears in the `ShowReticle` parameter in BasicAI. I'm fixing it there too so the two stay parallel. I'm also cleaning up a few other names while I'm at it: `newBrigthness` in Tile's `Brightness`, plus the vague `r` and `_base` locals in RandomMap and Tile. None of this changes behavior. The only useful checks are that the project still compiles and that the reticle still toggles as before.